The form's image and drawing handlers (show, add, delete and download for slots 8 and 9) are hard to read. Every message box call stores its result in an unused integer and wraps the form in needless casts. Dialog forms are opened the same way. The code looks machine-like, hides the real logic and invites "unused variable" noise. I want these handlers tidied so the calls read like ordinary WinForms code, with no change to what the user sees. Every message, title, button set, icon, owner window and OK/Cancel branch should stay exactly as it is now.

Every handler for the slot 8 and slot 9 pictures and drawings shows messages the same way. It writes `int num = (int) MessageBox.Show((IWin32Window) this, ...)` and never reads `num`. The nested branches use `num1` and `num2` so the names do not clash. The drawing and image viewers follow the same style. They call `int num1 = (int) ((Form) zumenForm).ShowDialog((IWin32Window) this);` and then `((Form) zumenForm).Close();`, and `tempForm` is handled the same way. None of the casts or locals does anything. `this` is a Form, so it already converts to IWin32Window. The DialogResult is thrown away wherever the code does not compare it against `DialogResult.OK`.

The plan is to call `MessageBox.Show(this, ...)` as a plain statement where the result is not used. The confirmation prompts keep their existing comparisons. The "download?" prompts still test `== DialogResult.OK`, and the "add again?" and "delete?" prompts still return early on `!= DialogResult.OK`. Only the cast on the owner goes away. For the viewers I call `zumenForm.ShowDialog(this)` and `zumenForm.Close()` directly and keep the `Dispose()` that follows. The message strings, titles, MessageBoxButtons and MessageBoxIcon values stay exactly as they are.

I could pull the repeated error and "deleted by temp-storage expiry" messages into small helpers, since the same text appears many times. I'm not doing that here. It would change the file's shape much more, and I want a change that anyone can check line by line for unchanged behaviour. The related renaming in the Excel import code follows the same rule. There, `num1` and `num2` become `open_quote` and `close_quote` with the same quote-range test and the same Substring arithmetic. Other casts, such as `(System.Drawing.Image) null`, are outside this tidy-up and stay.

Overload resolution is the one real risk. For `MessageBox.Show(this, text, caption, buttons, icon)`, `this` is not a string, so the compiler still picks the overload that takes an IWin32Window owner. The dialogs stay owned by this form and centre on it as before. Three catch blocks call `MessageBox.Show(ex.Message, ...)` with no owner. I only drop the unused local there and do not add an owner, because adding one would change behaviour. Whether those should have an owner is a separate question. The `(Form)` casts before `ShowDialog` and `Close` need a closer look. If `zumen_form` or `temp_form` declared its own `ShowDialog` or `Close` with `new`, dropping the cast would call a different method. Both probably derive from Form without hiding anything, but I'll check their declarations before removing the casts.

Nothing else has to change. The handlers are wired by name, and their signatures stay the same. The only other file involved is the import code, where the renaming is purely cosmetic.

This project probably has no automated UI tests, so the check is a clean build plus a manual pass over both slots. I need to confirm each error box still appears over the form with the same text and icon. Cancelling a download, delete or re-add prompt must still do nothing, and OK must still proceed. The viewer windows must open modally over the form and close cleanly. A build with warnings enabled should also report no unused-variable warnings in these handlers.